The signing constructor of ZipPackage is hard to follow. Whether the archive keeps a copy for signing is decided inside the constructor chaining call, and its summary describes internals rather than what callers get. Make it clearer while keeping signed packages working as before.

Today the four-argument ZipPackage constructor decides in its chaining call whether to wrap the given archive in a MemoryKeepingZipArchive. A ternary checks for a non-null, non-empty signature collection before the body runs. The body then only stores the collection. The reason for the wrapping sits in the summary, which is the wrong place for callers. I want the summary to say only that the package is signed with the given signatures when it is written. The chaining call should pass the archive unchanged. The body should store the collection and then replace this.zipArchive with the wrapper when the collection has entries, with a short comment explaining why the signer needs the copy.

One edge case: with a null argument, the Count check reads the field's default value, so I need to confirm that default is never null, probably an empty collection. The three-argument constructor now receives the raw archive. I should check that it only assigns the field and does not register or use the archive anywhere the later swap would miss. A test should cover three things: non-empty signatures produce a signed package whose digest matches what was written, an empty collection leaves the archive unwrapped, and a null collection does too.